In InfiniteLoopView, the curve lookup helpers GetScaleValue, GetPosValue and GetDepthValue store each result in a throwaway local before returning it. This adds noise, and the position helper has odd spacing. The goal is tidier helpers with identical results, so later edits are simpler.

Each of the three helpers evaluates an AnimationCurve-like field (m_ScaleCurve, m_PositionCurve, m_DepthCurve) at curValue + positionValue and assigns the result to a local float named value, then returns it. GetPosValue also multiplies by _fTotalHorizontalWIdth, and its assignment is missing a space after the equals sign. The local serves no purpose. It is never inspected or reused, so returning the expression directly reads better and removes the formatting slip.

I'll keep the signatures, access modifiers and the arithmetic exactly as they are, including the oddly capitalised _fTotalHorizontalWIdth. Renaming it would reach beyond this tidy-up and likely touch other members. Behaviour must not change, so any test only needs to pin down that each helper still returns the curve evaluated at the summed input, scaled by the width in the position case. The XML doc comments stay untouched, and no callers need updating.